The facet attribute classes in AlbModel (max length, min length, fraction digits, total digits, min and max inclusive, enumeration) don't follow the .NET convention of ending attribute type names in "Attribute". Because of that, a second model spelling can't define its own short-named attributes that inherit from the core ones, and the naming is inconsistent with AlbClassAttribute and AlbPropertyAttribute. The facet types should carry the conventional suffix. Attribute usages on properties should keep compiling as written, and lookups by type should find both the core facets and any derived ones.

Today the facet classes are plain names such as AlbMaxLength, AlbFractionDigitsFacet, AlbTotalDigitsFacet, AlbMinInclusiveFacet, AlbMaxInclusiveFacet and AlbEnumerationFacet. They derive from AlbBaseIntFacet, AlbBaseDecimalFacet or AlbBaseStringFacet and are marked for properties only, with AllowMultiple on the enumeration facet. The int and string constructors just store their argument. The two inclusive bounds parse their string with the invariant culture. That parsing and the unchecked storing of negative lengths stay as they are. Only the type and constructor names move.

I want the suffix because the C# compiler treats [AlbMaxLength(10)] as a reference to AlbMaxLengthAttribute. With the suffix, existing usages in model code should keep resolving without edits. It also lets a parallel namespace such as LorvaVel declare its own AlbMaxLengthAttribute that inherits from AlbModel.AlbMaxLengthAttribute. Core lookups like OfType<AlbMaxLengthAttribute>() then match both spellings through inheritance. An alternative would be separate, unrelated attribute types in the second namespace. That would force every reflection lookup to check two types, so deriving from the core is the better choice.

One edge case: code that names the type directly, not as an attribute, breaks after the rename. Examples are a variable declared as AlbMaxLength, OfType<AlbMaxLength>, or typeof checks. The validation code in AlbModel.Priledor that reads the max length attribute needs its declaration and OfType argument updated. AlbMinLength lives in its own file and gets the same rename. I still need to search the rest of the project for references to the other facet names, probably in serializers or validators. A class that was already named with the suffix would collide, so that needs a check as well.

Tests should pin down a few things. A property decorated with the short attribute form still compiles and is found by the validator. A derived LorvaVel facet is returned by OfType of the core type. The inclusive facets still parse "1.5" the same way under a comma-decimal culture. Multiple enumeration facets on one property are all returned.